The temperature unit enum `UOM_Method_Temperature` misspells Fahrenheit as `DegreeFarenheit`. Every view model that chooses between °F and °C has to repeat the typo, which looks careless and makes the member hard to find by search. The member should be spelled correctly, and the displayed units and conversions must behave exactly as before.

In this view model, `_tempUOM` is compared against `UOM_Method_Temperature.DegreeFarenheit` in three places. The first is where the stored `_tyreTempC` is turned into the integer `TyreTemp`, using `ToDegF`. The second is the `TyreTemp` setter, which recomputes `_tyreTempC` with `FromDegF`. The third is `TempUOM`, which returns "°F" or "°C". The surface-temperature row view model makes the same three comparisons. I am renaming the member to `Fahrenheit` and updating each reference. No logic changes: the conditions, conversions and label strings stay identical.

I could keep `DegreeFarenheit` as an obsolete alias. A clean rename is simpler, and the compiler will flag every reference I miss, so I prefer it. The real risk is persistence. If the unit setting is stored or serialized by enum name rather than by number, existing saved preferences could stop parsing. I still need to check how the setting is saved, and I need to keep the numeric value unchanged. A test should confirm that a Fahrenheit-configured row still shows "°F" and still round-trips a typed value through `FromDegF`. It should also confirm that a previously saved Fahrenheit preference still loads as Fahrenheit.